The public storage methods on our extensible-storage helpers and interfaces spell "Extensible" wrongly as "Extensibile" (for example CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement). Callers have to type and search for the misspelled name, and it looks careless in the API. The methods should be named with the correct spelling throughout, with the same behavior as now.

The connection storage class in this file exposes GetOrCreateExtensibileStorageOnElement, CreateOrUpdateExtensibileStorage and CreateOrOverwriteExtensibileStorage. The project-storage and assembly-storage classes have the same misspelling, and so do their interfaces. The bodies are fine: one builds a ReversibileModuleExStorage, one merges new connections into existing storage, and one overwrites. Only the names are wrong. I am renaming these methods to the correct "Extensible" spelling and leaving every body untouched. I am not adding the old names as forwarding aliases. That would keep the typo alive. These classes and interfaces look internal to the module, so no outside consumer should need the old names, though that is an inference.

I am deliberately leaving the type name ReversibileModuleExStorage alone. It is misspelled too, but renaming it is a separate, wider change, so I keep this one to the method names. The interface declarations, all three implementations and every call site have to move together, or the build breaks. That includes the tests that call CreateOrUpdate, CreateOrOverwrite and GetOrCreate. I still need to search the rest of the project for any remaining "Extensibile" method calls. The existing tests should pass unchanged apart from the new names, which shows behavior is preserved.